When a device-reset upload is stopped before it reaches the Finished step, the uploader stays subscribed to the OCA connection-lost and device-discovered events, and its OCA session stays open. Disposing an unfinished uploader should release both, so abandoned runs no longer react to later events or hold a connection.

Right now the Idle step of the state machine subscribes OnOcaConnectionLost on the OcaCommandHandler and OnDeviceDiscovered on m_firmwareUploadManager. Only the Finished step unsubscribes them. Dispose tears down m_ocaDeviceManagerProxy, but it does not touch those handlers or m_ocaSessionID. A cancelled or failed run that never reaches Finished therefore leaves the singleton command handler holding a reference to this object. Stale callbacks can then fire into a disposed instance, and the session is never disconnected.

I could force every exit path through Finished. But the caller decides when to stop calling the step method, so Dispose is the reliable place for this. In Dispose I'll unsubscribe both handlers, guarding the manager against null. I'll also disconnect the session when it isn't OcaSessionID.Invalid and then reset it to Invalid. Removing a handler that was never added is harmless, so a second unsubscribe after Finished is fine. Finished probably resets the session to Invalid too, and I should check that so Dispose doesn't disconnect it twice. The stale comment in the Idle case needs updating. The FpgaMicroBlaze uploaders get matching cleanup. A test should dispose mid-run and then confirm that raised events no longer reach the handlers and that Disconnect is called exactly once.